The gains view in the simple view leaks GDI resources. Every resize creates a new bold font for the gain label and never releases the old one. Every paint creates a brush and a rounded-rectangle path that are never disposed. In a long-running session with frequent resizes and repaints, GDI handles pile up until the app slows down or fails. Resizing and painting should stop growing GDI usage.

In the resize handler, when the control is `lbl_Gain` and has a positive size, the code assigns `new Font(BaseView._FontStyle, BaseView.title_fontSize, Bold)` and drops the previous font without disposing it. I want to dispose the old font after the assignment, but not blindly. A label that has never had its own font set probably returns its parent's font through ambient inheritance, so the first old font may be the `pnl_gains` font, and disposing that would break the panel. I'll skip disposal when the old font is the panel's font or is the same object as the new one. I'll also skip it when it is null. Restructuring to cache one font instance would also work, but the size is constant here, so keeping the per-resize creation and cleaning up behind it is the smaller change.

In the paint handler, `FillPath` is given a fresh `SolidBrush` and the `GraphicsPath` returned by `UserControlBaseBackground.SetWindowRegion`. Neither is disposed. Wrapping both in `using` blocks fixes this. I should check that `SetWindowRegion` returns a new path on each call and not a shared, cached one. If it is shared, disposing it here would be wrong. A test should resize the view many times and check that the label keeps the bold title font. It should also check that the panel's font is never disposed and that the process GDI object count stays flat over repeated paints.